The global resource loader never reads the monster collection table from the archive. That table holds the per-monster display data: mesh name, vertical offset, scale and a preview setting. Because nothing loads it, the monster book and preview screens have nothing to look up. It should be loaded at startup alongside the other monster tables, so a collection entry can be found by monster number.

GlobalResources keeps one public field per table and fills each one in a chain of LoadEntry calls. The monster tables currently loaded are monsterData, monsterDropData, monsterRaceData, fieldMonsterData and randomFieldMonster. The collection table needs the same treatment: a field initialised to an empty MonsterCollectsData, so it is never null even when the entry is missing, and a LoadEntry("monsterCollectsData", …) call that passes the bytes to create(bytes, bytes.Length). That matches how monsterRaceData is loaded, and I place the call right after the race table so the monster tables stay grouped. Version-dependent column parsing belongs inside create, not here.

The tests should archive a collection row for monster 13 and check several things through G.monsterCollectsData.find(13): the mesh name, y_correction and scale, and that GetPreviewElement resolves through the preview setting table, which is probably loaded elsewhere. They should also check that find(12) returns null. A separate test should pin the per-version column defaults: at version 0, y_correction is 0 and scale is 400; at version 1, the stored values are used.